In the store, browsing past a gun that isn't owned yet hides the select button, and it never comes back. Switching to a gun the player already owns, or buying the one on screen, still shows "equipped" but leaves no way to select it. An owned gun should always show the select button so players can actually pick weapons they've paid for.

Right now, CurrentGunStatus switches on the index. For indices 1 to 4, an unowned gun sets priceText to "Buy" and hides SelectButton. An owned gun only sets priceText to "equipped" and leaves the button as it is. Index 0 never shows "Buy" and only writes "equipped". So the button's state is just whatever the last unowned gun left behind. Buying a gun probably refreshes the view through this same method, which would explain why the button stays hidden straight after a purchase.

The fix is to turn SelectButton on in every "equipped" branch, including index 0. I considered turning it on once before the switch instead. I'm not doing that because the documented contract says indices outside 0 to 4 change nothing, and that contract should hold. So each owned branch sets the button explicitly, and I'll update the summary comment to say that owned guns show select. The test should check that the button is inactive while "Buy" is showing for an unowned gun, and active once OnBuyClick has made it "equipped".